Users without user-management rights should be refused with Forbidden when they try to save or delete another user's account, and any role or password they submit must not be stored. Today nothing pins this down, so a gap could silently let ordinary users reassign roles or remove accounts.

The test that signs in as an unprivileged user already expects Forbidden from EditUsuario, SaveRolePermissions and AddEditUserPartial. It does not try SaveUser or DeleteUser, which are the actions that actually write user records. I will seed a second account with AddUser("OTHER", 2). Then I will post SaveUser for it with RoleId 1, AddPass and a new Password, and request DeleteUser?Id= for the same id. Both calls should return Forbidden.

A status code alone is not enough. If a permission check runs after the action, as the session filter did in OnActionExecuted before it moved to OnActionExecuting, the response can say Forbidden after the write has already happened. So I also reload the row with Find(other) and assert its RoleId is still 2. That one check also fails if the delete went through, because the row would be gone. The password could be checked too, but the role is the clearest sign that the save took effect. The guards on SaveUser and DeleteUser in the controller still need a look to confirm they reject the request before changing anything.